Several market-tab tests fill a text box by finding its caption label and then setting the text of the control that sits after it. Each test spells out this same sibling-index lookup by hand. I'd like one shared way to fill a box by its caption, so the tests stay short and consistent.

At the moment fieldBets in LadderButtonsAndFieldTests loops over pairs: the Stake/"2" pair and the odds box with its odds. For each pair it finds the Label by caption, then writes the text into the next control in the label's parent's Controls collection, at IndexOf plus one. RefusedLayFieldTests does the same with "Lay odds" set to an empty string. TabControlsTests does it inline for "Profit". Having three copies of this fragile positional lookup means any future layout change has to be fixed in three places. I'll put a Friend Shared helper on MarketTabTests, next to control and click, which the other test classes already call.

The helper takes the page, a caption and the text. fieldBets then makes two calls, passing tb. The local control(Of Label) overload here probably just wraps the shared one with tb, but I should check. An empty string still has to be written, since the refused-lay test relies on an empty odds box. Behaviour doesn't change, so the existing tests serve as the check: the bets placed, the refused-lay message and the dutch profit should all stay as they are now.